The overrides of GetDetailedPropertiesList each name the tuple elements differently (SupportsLogging/VisibleWhen, loggable/hasAlert, and so on), and several of those names are misleading. Every override should use one consistent, accurate naming. The display-name element should be marked nullable, because entries pass null there.

Right now XtalX overrides GetDetailedPropertiesList with element names (SupportsLogging, Type, VisibleWhen, PropertyChanges) that say nothing true about the data. Sibling devices such as ISCO and the temperature controller base each invent their own names for the same four slots, and some, such as the microscope base, give none at all. Callers reading the tuple by name get misled, and the string slot holds null (as in the "Pressure" entry) without being declared nullable. I am settling on DefaultActive, Units, string? DisplayName and ParticularInstrumentSource as the single naming, matching across the base classes and all overrides.

The dictionary bodies keep their own literal tuple types. C# tuple element names are not part of the type identity, so assignment still compiles; I only touch signatures. While I am here I drop the unused using HardwareInterfaces. The remaining overrides in other files need the same signature change, and anything that reads the old element names by name probably needs a look. A test should check that each device's list still has the same keys and values.